When I drag a selection rectangle in the panel and cross back over the point where I pressed the mouse, the rectangle goes wrong: it keeps stretching from an old edge instead of from the press point. The rectangle should always span exactly from the press point to the current cursor, in any direction.

In the mouse-move handler, the rectangle's size is worked out from the previous _selectArea rather than from _mouseDownAt. Dragging right sets Width as e.X minus the current _selectArea.X. If I dragged left first, that X is still the old left cursor position, so the rectangle does not snap back to the anchor. Dragging left sets Width from _selectArea.Right, which after a rightward drag is the far right edge, not the press point. When the cursor is exactly on the anchor's X or Y, neither branch runs, so the stale size stays. Y has the same problems. Because selection is additive, an oversized rectangle probably selects extra labels.

I will derive both sides from _mouseDownAt only. For the forward direction I reset the origin to the anchor, and I use >= so that the equal case gives a zero size. For the backward direction I compute the size as the anchor minus the cursor, with the origin at the cursor. A test should press at (50,40) and move to (80,70), expecting (50,40,30,30). Moving on to (20,10) should give (20,10,30,30). Moving back to (80,70) should give (50,40,30,30) again. A move to x=50 should give zero width.